The Windows service host's dependency container does not register the component that calculates cloud storage account values. Anything that asks for it, probably a mapping action or service in the BLL, cannot be resolved, so that path fails at runtime. The calculator needs to be resolvable from the service host.

The service collection in the Windows service host chains registrations on `AddLogging()`: a transient `DateTimeTruncatedResolver`, singletons such as `AgentAmazonS3CompatibleDeviceAfterMapAction`, and interface-to-implementation singletons like `ILicenseService`/`LicenseService`. The cloud storage account value calculator lives in the BLL `Helpers` namespace, and that namespace is not yet imported here. Something probably takes the calculator through constructor injection, likely a mapping action next to the S3-compatible after-map action. With no registration, resolving it throws.

I'll register `CloudStorageAccountValueCalculator` as a concrete singleton next to the S3-compatible after-map action, and add the `Helpers` using. There is no interface to bind it to, so I register the concrete type. A singleton fits if the calculator holds no per-request state. I still need to check that its own dependencies are singletons or otherwise safe to capture. A good test builds the container and resolves the calculator, plus whatever consumes it, without errors.